The Tahsilat test duplicates the Belgeler-list steps inline: it opens the list from the menu, picks document type 4 in the type box, and runs the dgNakit current-cell handler. Any change to how the list is driven must then be made twice. It should reuse the shared setup the Belgeler tests already use.

Today TahsilatTests does its own sequence. It invokes pcbBelgeler_Click on the menu under Mesajlar.Cevapla and fetches the open frmBelgeler. It sets cbBelgeTuru's SelectedIndex to 4, calls cbBelgeTuru_SelectedValueChanged, then calls dgNakit_CurrentCellChanged. BelgelerTests already has a Liste(menu, tur, grid) helper that does exactly this, but it is private, so this file cannot reach it and copied the code instead.

I'm making Liste public in BelgelerTests and documenting it, then replacing the inline block here with BelgelerTests.Liste(menu, 4, "dgNakit"). In that class I also split out Ac and TurSec so its own focus test can open the list and switch types without running a grid handler. Behaviour here should not change: the same index, the same handlers, in the same order. This test should still go on to fire mniBelgedeDegisiklik_Click, get frmTahsilat back, and see Belge.Guncelle set.